When someone types letters instead of a number for Design Pressure, Corrosion Allowance or Flow Rate in the data input dialog, nothing explains what went wrong. They should be told to enter a numerical value, and the dialog should stay open so they can correct it.

The Catch block of frmDataInput_Fxly's input handling already shows a hint when the text won't parse. For DistanceBetweenAnchors it gives a unit-specific range, 1000 to 200000 mm for Metric or 40 to 8000 Inches for Imperial. The dialog now serves eight ActiveData values, yet Design Pressure, Corrosion Allowance and Flow Rate have no message there. A bad entry for them probably just fails quietly. I'll add one message, "Please enter a numerical value", for those three keys in the same style as the existing checks. I won't quote ranges because none are defined for them in this code. The Load summary still says four strings when there are now eight, so I'll fix that comment as well.

The test opens the Pwal1 tab in Imperial, clicks Btn3 and types "abc". It then asserts that the message appears and that frmDataInput_Fxly is still visible. The key strings must match ActiveData exactly, spaces included.